The ListDocument object only carries Folio, so code that fills or reads list documents (pedimento number, patente, aduana, carrier, CAAT, release date, audit fields and others) has nowhere to put those values. The project doesn't build cleanly. ListDocument needs the properties its callers expect.

Right now ListDocument in SupplyTrack.Objects exposes a single string Folio. Callers probably read and set more than that: identifiers like IdListDocument, IdPatente, IdPrepedimento, IdCompany, the pedimento and clearance data, carrier information, and the login and modified date used for auditing. Those references fail because the properties don't exist. Several sibling objects, such as ListDocumentDetail and CorporateCompany, have the same gap, so this is one piece of a broader effort to fill in members.

I'm adding plain auto-properties rather than restructuring anything. Nullability follows what the data can lack. IdAduana, IdCarrier, IdContainer, ReleaseDate and ModifiedDate are nullable. IdListDocument, IdPatente, IdCompany and IdPrepedimento are plain ints. OperationType is a char, which probably matches a single-letter import/export code. Whether each type matches how callers and the data layer use it still needs a look. A test should check that an instance round-trips all fields, and that the nullable ones default to null.